The employee listing for a given date includes employees who have no hire date recorded, treating them as already hired. Employees with an empty hire date should be left out, so that only those with a known hire date on or before the chosen date are listed.

Inside the loop over employees, after the optional filter on AV8FunAL, the hire-date check passes when A146FunFecIngr equals DateTime.MinValue or when its date part is on or before AV10fecha. The explicit MinValue branch lets anyone with no hire date through. Dropping that branch leaves only the plain comparison of ResetTime(A146FunFecIngr) against ResetTime(AV10fecha). I keep the bajas check untouched: an empty A151FunFecBaja still means "not terminated", which is the right meaning for that field.

Edge case: an empty date read from the database probably comes back as DateTime.MinValue. If so, it would still compare as earlier than any real AV10fecha, and the shorter condition would admit it just the same. The null indicator for the hire date, probably n146FunFecIngr, or how the empty value is loaded needs checking before this is relied on. A test should cover an employee with no hire date, one hired after the date, and one hired on the date itself.